The enemy and character scripts each name the random number behind their decisions differently: `rd` here, and elsewhere `num`, `ran`, `ne3on`, `r`, `k`, `attt`, `a`, `i` or `rand`. The same idea appears in Kakuzu's movement choice and in every hit handler's one-in-eight knockdown check, yet readers must work out each time that the odd name is just a dice roll. I want one clear, descriptive name used the same way in all these scripts so the random-chance logic is easy to recognise and compare. Gameplay must not change at all.

In this script, `Movve` draws `Random.Range(1, 150)` and, when the enemy is neither hurt nor attacking, uses that one value to choose an action. Rolls 1 to 10 walk in the facing direction. 11 to 14 stop horizontal motion if grounded. Exactly 80 jumps. 21 to 24 fire `Skill1` when `t1 >= max1`, 31 to 37 fire `Skill2` when `t2 >= max2`, and 41 to 44 try `Skill3` if the player is within 8 units horizontally and `t3 >= max3`. `Dauu` and each collision handler draw `Random.Range(1, 9)`, which gives 1 to 8, and on a 1 they set `die` and launch the enemy away from the hitter. All of these keep the result in a local called `rd`, which says nothing about what it holds.

The problem is only readability and consistency. The sibling scripts do the same one-in-eight knockdown check under a different throwaway name each time. So comparing Kakuzu's hit logic with, say, Gaara's or Itachi's means first noticing that `rd`, `r`, `k` and `i` all play the same part. I'll call every one of them `roll` in every affected script. It reads as a dice roll, and it matches the comments that already describe these checks as chances.

The repeated knockdown block looks like a candidate for a shared helper, but I'm not doing that here. The branches differ from script to script: some check `sk3` before setting `die`, launch speeds and heights vary (one uses `jumpHigh/3`), and Movve's bands are specific to this enemy. A helper would be a behavioural refactor with its own risk. A rename keeps the change mechanical and easy to review. In the Kakashi script the separate declaration and assignment fold into one statement, which is the same thing.

The edge case to watch is scoping. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. Each `rd` today lives in its own method or its own `if` block, so the same should hold for `roll`, but I'll check each method to make sure no outer `roll` exists. I'll also check whether any class has a field named `roll`. Shadowing a field compiles, but it would be confusing. The comparison bounds and the `Random.Range` arguments must stay exactly as they are, and every use of the old name must be replaced so nothing is left pointing at it.

Nothing beyond these local names needs to change, and the files not yet looked at may contain more of the same pattern worth renaming for consistency. The scripts must compile cleanly. A useful check is to call `Random.InitState` with a fixed seed and confirm that `Movve`'s chosen action and the knockdown outcomes come out the same before and after the rename. That pins down that the roll ranges and branch thresholds are untouched.